The texture-coordinate calculations in the torus and sphere drawing code cast both the numerator and the denominator to double, as in (double)i / (double)nph. The second cast adds nothing, because once the numerator is a double the division already happens in floating point. It clutters lines that are already long and draws warnings about redundant casts. I'd like these expressions cleaned up so they read more simply and the warnings go away. The rendered geometry and texture mapping must stay exactly the same.

Right now each GL.TexCoord2 call for the torus (dividing by nph and nks) and the sphere (dividing by nx and ny) computes its coordinates as a double numerator over a denominator that is also explicitly cast to double. In C#, when one operand of / is a double, the other operand is promoted to double automatically. So casting the divisor does not change the result. It is only noise, and analyzers probably report it as a redundant cast.

The simplest fix is to keep the cast on the numerator and drop it from the denominator, turning (double)i / (double)nph into (double)i / nph and likewise for the others. The numerator cast has to stay. If it went, i / nph would be integer division when both are ints, and texture coordinates would collapse to 0 at almost every vertex. The same applies to (double)(j + 1): the addition can stay in integers, but the cast must wrap the whole sum before the division. Casting only the denominator would also work, but leaving the numerator cast keeps the intent obvious and matches what each line already does. I leave the trigonometric expressions alone. They multiply by System.Math.PI first, so they are already in floating point.

Only this file gets the redundant-cast cleanup, and each line in it needs the same check: the cast that remains must sit on an operand evaluated before the division. A test, or a quick render comparison, should confirm that both shapes produce the same texture coordinates at the seam vertices where i and j reach the segment counts, and at the zero vertices.